Form validation crashes when a TextEdit or XWSelectorEdit control being validated has no value. It throws a null reference instead of treating the field as empty. Validation should handle empty controls gracefully, so the checks can run and report missing input normally.

In the validation loop, the switch on control type reads the text of the named control. For TextEdit and XWSelectorEdit it calls `.Value.ToString()`. When `Value` is null, for example an untouched field or a cleared selector, that call throws a NullReferenceException. The throw happens before the validation step that follows, so an empty field crashes the form instead of failing validation with a message.

I'll switch both branches to `Convert.ToString(...)`. For a null object argument it returns an empty string, and for other values it gives the usual string form. The validation then sees "" and can apply its empty or required rule. This is simpler than adding null checks or the `?.` operator with a fallback in each branch. Whether DBNull values are a concern still needs a look. Other control types keep the previous `text`, as before. A test should validate a form with a null-valued TextEdit and a null-valued XWSelectorEdit, and expect normal validation failure rather than an exception.